The printer-data CSV export no longer matches the rest of the converter. Its entry point still takes a generic data row, while the storage export now takes the typed test-record row. It also calls header helpers under their old names and argument orders. The printer path needs to build again against the current helpers and row type.

Separately, when printer output is thinned, a data block can end exactly where the next kept sample starts. In that case the block is not skipped as a whole, as the surrounding comment intends. Exported rows should be the same however the samples fall across block edges.

Today `SeparateCsvFileData_PrinterAsync` takes a `DataRow`, yet its body reads `dtRow.PrinterCycle`, `dtRow.PrinterUserCycle`, `dtRow.TestFolderPath`, `dtRow.TestName` and `dtRow.TestDate` as if they were typed members. It builds its headers with three helpers: `GetRecordInfoHeader`, `GetChInfoHeader` and `GetDataInfoHeader`. The storage export's `OutputCsvBinaryTrendOrDataAsync` has already moved to `DataSetTestData.TestDataTableRow`, and that class carries all of those members. The storage export also now calls `CreateParamatersHeaderListAsync`, `GetChInfoHeaderAsync` and a reordered data-info helper. So the printer path is the one left behind, and I want both exports to share one row type and one set of header helpers.

The header calls are mostly reordering, but I need to get them right. `CreateParamatersHeaderListAsync` takes the folder name after the test date rather than after the path. `GetChInfoHeaderAsync` no longer takes a folder name at all, and it wants the setting array before `intActiveChVal`. For the data-info header, the printer path switches to `RecParamSortCsvConverter`. Its order starts with the folder name and the two flags, then the path, cycle, interval string, settings, header list and counts, with the cycle and raw-value lists last. The tuple it returns lands in the same locals as before. A mismatch here would not always fail to build, because several neighbouring parameters share types, so I have to match each argument by name.

The MDF4 writer types now come in through `using static RA3100FileConverterWPF.MDF4WriterAPI`, as the channel-info helper file already does. The storage side keeps its raw channel info as `stChannelInfo[]`. For consistency, `bytAdconvertData` becomes `stChannelInfo[]` instead of `Byte[]`. Every later use of `bytAdconvertData` in this method still needs a look, because anything that treated it as bytes will no longer compile. `lstbReportAdconvertData` stays a byte list.

The real behavioural fix is in the thinning loop. When the next kept sample lies beyond the current block, the block is counted into `lngLoadCount` and skipped. The test is `lngLoadCount + lngPrinterRemain < lngSkipCount`. Suppose the sum equals `lngSkipCount`. Then the block ends exactly where the next kept sample begins, so it contains no kept sample. Even so, the loop falls through into the per-row code instead of continuing. That is an off-by-one at the block edge. Making the comparison `<=` matches what the comment above it says. I prefer this to adjusting the per-row path, because the whole-block skip is where the intent is stated. The per-row code probably handles the index correctly once it is only entered for blocks that do contain a kept sample. Where `lngSkipCount` is advanced, and how it relates to `glngPrinterThinning`, still needs a check so I don't shift the first kept sample.

Beyond this method, every caller that passes a `DataRow` to `SeparateCsvFileData_PrinterAsync` has to pass the typed row instead. Those callers probably sit in the dispatcher that also calls the storage export. I also want to confirm that the renamed helpers return the same tuple shapes the printer path deconstructs.

For tests, I want a thinned printer export where a block length is an exact multiple of the thinning step. Its output should be identical to the same data split across blocks at other offsets. I also want a case with thinning off, to confirm every sample still comes out once. Finally, the header rows should match what the storage export produces for the same test folder.